Under Mono, the server job tests sometimes stop seeing the program's appSettings, depending on test order. When another test has already created a web service client in the test runner's AppDomain, the existing protection no longer helps, and later tests read ASP.NET's configuration instead. The tests should always see the same appSettings the program sees, whatever ran before them, so that results do not depend on test order.

Right now KeepAppSettings reads the static ConfigurationManager.configSystem and ConfigurationSettings.config fields by reflection. It then creates a BarcodesProxy.Barcodes client, which under Mono switches System.Configuration over to ASP.NET's configuration, and writes the saved values back. That only works if this call is the first in the domain to trigger the switch. The switch happens once per domain. If any earlier test has already created a client, the values it "saves" are already the ASP.NET ones, and restoring them changes nothing. The appSettings stay hidden for every test that follows.

So instead of saving and restoring, I let the client be created first, so the one-time switch is certainly spent. Then I install fresh client-side objects: a new System.Configuration.ClientConfigurationSystem, made through Activator with nonpublic constructors allowed, for configSystem. For the legacy config field I use whatever the static DefaultConfig.GetInstance returns. I include Public in the binding flags for that lookup because I'm not sure of the method's visibility. This gives the right result whether or not the switch happened before, and calling it repeatedly just replaces the objects again. A fresh instance rereads the configuration file. That is what the program itself would see, though any in-memory configuration state is lost. I still need to check that these internal types and members exist under the runtimes the tests run on. A null from GetType would fail loudly rather than silently.

A test should pin down that appSettings values are readable after a client has already been created earlier in the same domain. The same should hold when KeepAppSettings is called twice.